Constructing this object fails with a null reference when the HTTP server has no secure endpoint, or no plain one. Many setups run only HTTP or only HTTPS. Construction should succeed in those setups, and the missing port should read as zero instead of crashing.

The constructor reads both public ports once from context.HttpServer.EndPoints. It takes the first endpoint where Secure is true and the first where it is false, then reads PublicPort off each result. FirstOrDefault returns null when no endpoint matches. So a server set up with only an unsecure endpoint, or only a secure one, throws before UseSsl is even read. That happens even though UseSsl defaults to false and may never need the secure port. I'll use a null-conditional on the lookup and fall back to 0. The alternatives are to throw a clearer error or to require both endpoints, but both still block single-endpoint setups.

The edge case is that WDSecurePort or WDUnsecurePort can now be 0. When UseSsl picks a side that has no endpoint, the built addresses would carry port 0. The code that builds addresses from these ports probably needs a look to see how it handles that. Tests should build the object against an HTTP-only server and an HTTPS-only server. Each should construct cleanly, report the present port correctly, and report 0 for the missing one.